The port number in the controller connection class is stored in a field called m_strPortNum, and the parameters of Connect and ControllerConnect are called strPortNum. Yet the value is a long, not a string. The naming convention here uses the prefix to signal the type: str for strings, l for longs. So anyone reading the reconnect logic is misled about what the port is. The port-related names should follow the same convention as m_lKeyBoardID and m_lOperatorID. Connection behaviour must stay exactly the same, and callers that pass arguments by position must keep working.

Right now Connect takes a long port argument named strPortNum and copies it into the private field m_strPortNum, which starts at -1. ControllerConnect also declares its last parameter as long strPortNum. Both reconnect loops pass m_strPortNum back into ControllerConnect, once with a sleep of m_iReconnectInterval afterwards and once without. The value is a long all the way through. Only the names claim it is a string. The neighbouring fields m_lKeyBoardID and m_lOperatorID already use the l prefix, so the port is the odd one out. Sibling files are getting the same kind of cleanup, such as the Initialize parameters that no longer carry the m_ prefix and nenData becoming objRuntimeData.

I am renaming the field to m_lPortNum and the parameter in both Connect and ControllerConnect to lPortNum. The other option would be to change the type to string so it matches the old name, but that is clearly wrong. Callers pass a long, the field defaults to -1, and converting would ripple into every call site for no gain. The name should follow the type, not the other way round.

Because this is a pure rename, I have to catch every reference. That means the field declaration, the assignment in Connect, and both ControllerConnect calls inside the reconnect thread. I also need to check inside the body of ControllerConnect. If it uses strPortNum anywhere, for example when opening the socket, that use has to become lPortNum too, or the build breaks. Renaming the public parameter changes nothing for positional callers. A caller using a named argument strPortNum: would stop compiling, so I should search for that before finishing. The variable lMonitorNumber also breaks the m_ convention, but I am leaving it alone to keep this change narrow.

There is nothing new in behaviour to test. A successful build is the main check, because it proves no stale reference remains. A connect test, or a manual check, should confirm that the port given to Connect is the one ControllerConnect receives on reconnect, and that an unset port still stays at -1.